Opening the shop from a startup alert or from the home screen buttons selects the tab with bare numbers such as 0, 1 and 3. Nothing in these calls says which tab each number means. That makes the code hard to read, and a future reorder of the shop tabs could silently send players to the wrong page. Tab selection should name the intended tab: store, combo or free.

In `StartUpAlerts.GeneralStore`, I call `ShopScreenManager.SetCurrentTab(0)`. Then, depending on `CurrentAlert`, I scroll tab 0 to a preset offset for the coin, key and life packs. For the combo pack I switch to tab 1 and scroll that instead. `HomeScreenManager` does the same thing with 0 for coins, keys and the shop button, and with 3 for free lives. Both `SetCurrentTab` and the last argument of `setScrollValInTab` take plain ints. A reader has to know the shop's tab order to follow any of it.

I'll replace each literal with a cast from a named `ShopScreenTab` value. `STORETAB` stands for 0, `COMBOTAB` for 1 and `FREETAB` for 3. Casting keeps the existing int signatures, so `ShopScreenManager` and every other caller stay as they are. Changing the method parameters to the enum type would be a wider change, and it is not needed to fix the readability problem.

The enum's underlying values must match the old literals exactly. Otherwise behaviour shifts quietly. That needs checking, including whatever sits at 2. The scroll offsets stay untouched.

A test, or a manual check, should pin down that each button and each alert type still lands on the same tab and scroll position as before. Any other literal tab indices in the project probably need the same treatment.